The designer code for a page user control sets sgNote1 with ErrorType, Indent and State values that the sgControls library probably no longer defines under those names. This stops the page from building. The note should keep its intended meaning: no error marker, left-aligned, normal state.

Right now sgNote1's InitializeComponent block sets ErrorTypes to ErrorType.Hidden, Indent to Indent.NoIndent and State to State.Idle. The other designer files that change at the same time point to a consolidated naming in sgControls. Indent values such as NoIndent, Ind0, None, Ind2 and Indent2 become Left, Right or Normal. "no error" cases become ErrorType.None and "information" becomes Note. Idle- or disabled-like states become State.Normal. These old names are probably gone from the enums, so this file no longer compiles.

I'm mapping each value to its nearest meaning rather than bringing back aliases in sgControls. Hidden → None keeps the note free of an error marker. NoIndent → Left matches what the sibling forms do with their unindented notes. Idle → Normal is the resting state. I'm not changing Label, Location, Size, TabIndex or the tooltips.

I still need to check two things. First, whether ErrorType.None really hides the icon the way Hidden did. Second, whether other pages still use stale names. Opening the page in the designer and building the project would confirm the fix.